When the comic starts the MainInGame load and hands it to the loading screen, the cover does not reliably stay up until the scene is released and then leave in one clean exit. It should hold, animate out once, and end at full size, so players never see a half-built scene or a stuttering cover.

AttachToExistingAsyncLoad covers a load started elsewhere. LevelToLoad becomes null, and AnimateScreen takes its DontLoad branch, which waits for that load itself and then animates out. Update, however, only checks that async is set and done. For an attached load it still fires, clears async at once and runs the post-load path. The old comment said a null LevelToLoad kept Update from checking tutorials, and that is all it skips. The DontLoad branch is probably waiting on that same async, so it loses its handle, or two paths try to end the cover. Either way the exit is not the single one intended.

The ownership is already clear: loads that Load starts belong to Update, and attached loads belong to the DontLoad branch. So I will have Update skip when DontLoad is set, rather than add a second guard on LevelToLoad or move the tutorial logic. Both comments need rewording to match. A test should drive the comic's Next button to MainInGame. It should then check that the loading object stays active for more than 1.8 s after the level name changes, which covers the 0.4 s hold plus the 1.5 s exit. It should also check that MainScreen ends with a height of 2160, which shows the animation ran once and finished cleanly.